The I/O manager form uses the single name `ioma` for several unrelated things: the path of the configuration file currently open, the I/O configuration object being edited, and a static localisation helper on `iomf`. The tree refresh routine has the equally opaque name `iomt`. Code such as `ioma = ""` sitting next to `ioma.iocao` is hard to read and easy to get wrong. One partial part of the form is also wrapped in namespace `iomjn` while the other parts are not, so it probably does not merge with them. I want clear, distinct names and one consistent class declaration, with no change in behaviour.

Today the form keeps the current file name under `ioma`. Loading a file assigns it `aoo.FileName` or `fileName`. Creating a new configuration sets it to "", so the next save asks for a name. Saving pre-fills `aop.FileName` from it and stores the chosen name back. The same identifier also reaches the configuration model, as in `ioma.iocao`, `ioma.ioca(newValue)`, `ioma.ioccm` and `ioma.iocdi`. Code outside the form reaches that model through `iomjp.ape.ioma`, for example the HPCi mapping, the XPact import and the `iommj` context menu. The tree rebuild is `iomt(bool, bool)`, called after inserting modules, after new/open, and when an apply fails.

I rename the path to `configPath`, the model accessor to `IoConfig`, and `iomt` to `RefreshView`. Each name then says what it holds, and the file-name handling reads as string handling. Every reference has to move together. That covers the partial parts of `iomjp` and the external users of `iomjp.ape`: the HPCi item update, the XPact editor lookups and `iocz`, and the menu check mark. The existing `pendingStart` ordering around the refresh must stay exactly as it is. I only change the name of the call.

One partial declaration of `iomjp` sits inside `namespace iomjn`. A partial class split across namespaces is really two classes, so I drop that wrapper so all parts join. With the names moving, I also write the localisation calls as `global::iomf.ioma(...)`. That way they resolve to the top-level helper type no matter which members of the form are in scope. It is cheaper than renaming the helper, which probably has many other callers. Other files still need a look for leftover `ioma` or `iomt` references on the form.

Behaviour should be identical, and tests should pin that down. Opening a file records its path. New clears the path to "". Save pre-fills the dialog with the current path and keeps the new one on OK. Toggling the interface option flips `iocao` on the live configuration, and the menu check mark reflects the flag.